Login that re-checks an existing session, and registration routed through the control host, are not being understood by the receiving side. The named argument for re-verifying a session and the verification-code field sent to the host need to match what each side expects, so re-verification and host-side sign-up work.

The login path calls Fleet.LoginAsync with a named argument `verified:` set from whether `verifyingSession` is non-null. The flag means "re-check an existing session", not "already verified", and the Fleet-side parameter is probably being renamed to `verifyExisting` in the same change. This call site has to follow or it will not compile. I also need to look at any other callers of LoginAsync, because they would need the same rename.

For registration in control-host mode, HostFleetRequestAsync("account.register", ...) sends an anonymous object, and its property name becomes the field name. Right now the code goes out as `code`, but the host handler probably reads `email_code`, so the value is silently dropped. I rename only that property and leave the local variable and the direct Fleet.RegisterAsync path alone. A test should check that the host request payload carries `email_code` with the entered value, and that re-verification passes `verifyExisting` as true.